In the text editor, pressing Alt+A is meant to open the text-module popup just as F3 does. Under Mono it crashes the program instead. The wanted behaviour: Alt+A opens the popup, typing a module's match code and pressing Return inserts that module's text, and any keys typed afterwards go into the document as normal text.

According to the issue, Alt+A already opens the text-module popup. The trouble is that the Alt+A character event is still delivered afterwards. It then reaches Mono's menu-key handling while the popup's window is active, that window has no form, and the program ends. So the fix belongs where Alt+A is handled in the text control. The key has to be consumed there, the same way the F3 path consumes its key, so that no leftover character or menu mnemonic processing reaches the popup. The exact handler still needs a look to confirm whether suppressing the keypress is enough or whether the popup has to be opened after the key event finishes. Simply catching the exception is not acceptable, because the crash is in Mono's own handling.

For the test, I insert a text module (table StmVorlagen, Typ 5, MatchCode 'VD3', text 'Vordach aus VSG') whose name is made unique with ticks. Then I open a text window, click into it, send Alt+A, type VD3, press Return, and type "Ende". The test asserts that no messages appeared and that the text starts with "Vordach aus VSGEnde". That pins down three things: the program survives, the module is inserted, and focus returns to the text.